When an order's type is one of the newer step types, such as "CollectionToSiteIn" or "DepotTransferOut", and none of the short codes match, the journey step comes out as Unknown. Those steps should get their real step type so the journey treats them correctly.

GetOrderType checks its rules in order: the item order type wins over the order type, and then the short codes like "COL" or "MEM" are tried. Anything left over falls to the default branch and gives Unknown. The newer order types arrive as full step-type names rather than short codes, so they all end up as Unknown. I could add a case for every name, but that list would drift from JourneyEnums.StepTypeEnum. In the default branch only, I'll try Enum.TryParse on ordType instead. TryParse also takes numeric strings like "5" and turns them into values that may not exist, so I also require Enum.IsDefined. Anything still unmatched gives Unknown, so there is still never an exception. The existing short codes are matched first and keep their results.

Elsewhere, the method with the office flag that returns true for step types like OpsSiteAddress needs the new types added to its true list. A test should cover these cases: a full name maps to its enum value, an undefined numeric string gives Unknown, junk gives Unknown, and "HOP" with "COL" still gives OfficeCollection.